Every dashboard test in this suite repeats the same pattern by hand: it opens a DockForm, runs its body inside a try block, and closes the form in a finally block. The tray-exit test also needs its own guard so it does not close a form that is already disposed. That repetition is easy to get wrong in new tests, and a forgotten close leaves a form alive and can upset the tests after it. I want the dashboard lifetime handled in one place: open the form as Program does, run the test against it, and always close it afterwards unless it is already gone.

Right now the helper OpenDashboard builds a DockForm, assigns it to Program.DkForm, shows it, waits until it is visible, and returns it. Every test that uses it then wraps its body in try and puts CloseDashboard(form) in finally. About ten tests follow this shape: status changes, scan filtering, the add-IP dialog, the action button, IP changes, the auto-connect dialog, auto-start, removal, tray exit, SMI recovery and column sorting. Only the tray exit test differs. There the form may already be disposed by the time the finally block runs, so it checks !form.IsDisposed before calling CloseDashboard.

The real issue is that opening and closing the form are separate, and each caller is trusted to pair them. Nothing stops a new test from calling OpenDashboard and forgetting the finally. Nothing stops a test from forgetting the disposed check if its body can close the form. Because Program.DkForm is a static slot, a form left open leaks into the tests that follow. The cleanup belongs next to the creation.

I'll replace OpenDashboard with a method that takes the test body as an Action<DockForm>, which I'll call WithDashboard. It creates and shows the form exactly as OpenDashboard does now. It runs the action inside try, and in finally it closes the form only when !form.IsDisposed. Putting the disposed check inside the helper lets the tray exit test drop its special case, and it costs nothing for the others. Asking every caller to use a `using` would need DockForm or a wrapper to be disposable, and plain Dispose is not the same as CloseDashboard, which probably does more than dispose. So I'd rather not rely on that. Keeping OpenDashboard next to the new method would leave the old, error-prone route open, so I'm removing it and converting every caller.

In each test, the `DockForm form = OpenDashboard(); try { ... } finally { ... }` block becomes `WithDashboard(form => { ... });`, and the body stays the same. Locals the bodies use, such as pipe, handler, list, tray and action, are either captured from the enclosing method or declared inside the lambda, so scoping should still work. None of the bodies returns a value or uses out or ref parameters, which would not be allowed inside a lambda. Setup, the Dock calls and the CUSBService calls stay outside the lambda, before the form is created, so the ordering is unchanged.

One edge case: the action form, where an exception thrown from inside the lambda now passes through the helper's finally and then up to xUnit. That is the same as before. Assert failures still fail the test, and the form is still closed. The helper also keeps the WaitFor(() => form.Visible) before running the body. Any test that needs the form set up differently, for example not shown yet, would not fit this helper. All the current tests show the form first, so that is fine for now.

To check the result, I'll run every converted test and confirm each one still passes. The tray exit test is the one to watch. Its body ends by waiting for form.IsDisposed || !form.Visible, so the helper has to handle a form that is already disposed without throwing. If the tray exit only hides the form instead of disposing it, the helper still calls CloseDashboard, as the old guard did. After the tests run, no DockForm should be left open, and Program.DkForm should not point at a live form from an earlier test.